The status form's update methods (loading the user, shops, shop items, repository, orders, customers, titles) are hard to read. Every access to the JavaScriptObject payload goes through a repeated cast to Dictionary<string, object>, and int values in text joins, list item tags and the window title are wrapped in explicit object casts. I want these methods tidied so each line reads as plain indexing and concatenation. Labels, progress bars, tags and window title must come out exactly as they do now. The rest of the project is getting the same cleanup, and this form should match.

The form's update methods all take a FluorineFx.Json.JavaScriptObject, and then reach every field through ((Dictionary<string, object>)userData)["..."], including the ContainsKey checks in UpdateCustomer. The callers already treat JavaScriptObject as a dictionary directly. They call ContainsKey on it, index it, and get a Dictionary<string, object>.Enumerator from GetEnumerator. So the type probably derives from Dictionary<string, object>, and the upcast does nothing except bury the key name in the middle of each line. Indexing userData or jso directly resolves to the same indexer and returns the same object.

The other noise is the (object) casts. They appear in string.Format for the window title, in the "value/max" joins for plabXp, plabLove and customer sat/maxSat2, and in the ListViewItem.Tag assignments for shop.type and customer.id. (ListViewItem)null in AddShop is the same kind of cast. Passing an int to a params object[] or to an object-typed property already boxes it implicitly. In string concatenation, `string + int` still goes through the same concatenation and formats the int with ToString. A plain null assigns to a ListViewItem local without help. Dropping these casts changes the text, not the values.

I am deliberately not restructuring anything here. I could pull the repeated userData lookups into a helper, or parse the numbers with something other than Convert.ToInt32 on ToString(). Both would alter how missing or malformed fields fail, and the task is only about readability. The one cast that has to stay is (IEnumerable) around userData["item"] in LoadShopItems. The indexer returns object, so foreach still needs the enumerable view. Convert.ToInt32 called on the raw object in OnOpenTitle, LoadShop, LoadRepo and the others also stays as it is.

Failure behaviour should not move. A missing key still throws from the indexer, and a null value still throws on ToString(), just as the cast form did, because the cast never guarded anything. UpdateCustomer keeps its ContainsKey branches for sympathy_point and exp, including the decrement of plabLove.Value when the point is absent. Tag comparisons elsewhere use Convert.ToInt32(listViewItem.Tag), and a boxed int stored without the explicit cast compares identically.

Other files are getting the matching treatment. In the order-receiving thread method the object argument is cast to Shop once into a local, and the userseObj misspelling is fixed. The dictionary enumerator code drops its KeyValuePair casts and the Predicate wrapper. The invoke helpers stop pre-declaring a null MethodInvoker and then testing it. Nothing in this form's public method signatures changes, so callers that Invoke these methods still need no edits, though I should build to confirm the Dictionary indexer resolves without the cast.

A test should pin down the rendered output rather than the code shape. Feed a JavaScriptObject with money, sell_money, level, exp, max_exp and the sympathy fields into LoadUser. Then check the label texts, the progress bar values, and the exact "exp/max" strings such as a value of 5 against a max of 10 producing "5/10". Also check the title format "[QQ]-[name]商家园". For AddCustomer and UpdateCustomer, assert the sat/maxSat2 sub-item text and that the Tag still matches by id. Running UpdateCustomer with and without the optional keys confirms both branches behave as they did.